Two methods in this file query a camera over HTTP and read the reply into a string. One fetches the supported resolution list. The other checks whether "4000 * 3000" is supported. Neither method closes the HttpWebResponse or the StreamReader after reading. Over repeated polling this holds connections and handles open until garbage collection runs, which can stall later requests to the device. The responses should be released as soon as the body has been read. Parsing and return values should stay exactly as they are.

Right now each method calls GetResponse, wraps the response stream in a StreamReader with the detect-encoding flag set to true, and calls ReadToEnd into a local named body. It then parses body: one method splits the comma-separated list, and the other looks for "4000 * 3000" to set showno. Nothing disposes the response or the reader. If ReadToEnd throws, or even on a normal return, the underlying connection stays open until a finalizer gets to it. HttpWebRequest limits concurrent connections per host, so repeated calls to the same camera can probably end up waiting on leaked ones.

I'll declare body before the block and put the response and the reader in nested using statements. The block only reads the text, and all parsing stays outside it, so resources are released before any string work and the parsing logic is untouched. Closing only the reader would probably release the stream too, but disposing the response explicitly also covers the case where the reader constructor throws. The exception handling around these calls should behave as before. Other files use the same pattern and get the same fix; I still need to look for any remaining unguarded GetResponse calls in the project. A test should check that many calls in a row against a stub server all complete, and that the parsed results are identical.